Effect elements with no joint name (null) crash effect playback. Calling Equals on elem.jointName throws a NullReferenceException before the empty-name check can run. An unset joint name should behave like "root" or an empty name and keep the owner's transform. The "vfx_program_position" check should simply not match it. This should hold wherever effects resolve their parent joint.

Right now the branch that picks a parent joint tests !elem.jointName.Equals("root") before !string.IsNullOrEmpty(elem.jointName). When jointName is null, the instance call to Equals throws, so the IsNullOrEmpty guard never gets a chance to apply. The "vfx_program_position" check earlier in the loop has the same problem: jointName.Equals is called on a reference that may be null. My fix is to swap the order of the two operands so IsNullOrEmpty runs first and short-circuits. I'm doing that instead of switching to string.Equals(a, b) because it leaves the condition readable and keeps the empty/null meaning in one place. For the program-position check, the == operator on strings handles null without throwing.

The same pattern shows up in a second method in this file and in another file that resolves joints from ownerTransform, so I'm reordering all of them the same way. A test should play an effect whose element has a null jointName and assert that it takes the root/owner-transform path without throwing. It should also confirm that "root", an empty name, a valid joint and "vfx_program_position" still behave as they did before.